Sharing a high-score screenshot on Android fails because the share intent hands other apps a raw file:// path that they cannot open on current Android versions. It also labels the PNG as JPEG. Share a readable image of the correct type so invites actually arrive.

Right now InviteFriends saves the screenshot as a PNG in Application.persistentDataPath and builds an ACTION_SEND intent. Its EXTRA_STREAM is a Uri parsed from "file://" plus that path, and its type is set to image/jpeg. Newer Android refuses to expose file:// URIs across apps, and the receiving app has no rights to read our private storage anyway. The fix is a content URI from FileProvider.getUriForFile, using the current activity and the authority Application.identifier + ".fileprovider". The intent then needs the read-grant flag (1, FLAG_GRANT_READ_URI_PERMISSION) and the type image/png. The UnityPlayer currentActivity lookup has to move earlier because the URI now needs it. While in this code I'll also free the textures after encoding and use a fixed "image.png" name. The provider must also be declared in the manifest with matching paths; that still needs a look.

In JobTests, setup has to give Application.identifier the value com.example.truckparking, and Host needs it too. The share test should pin the getUriForFile call with that authority and a java.io.File under persistentDataPath. It should also pin "setType(image/png); addFlags(1) })", so both the MIME type and the grant are checked.